The Find Folders dialog never appears. While it waits for the user to confirm the folder paths, nothing is on screen, so the program looks hung and the paths cannot be checked, corrected or cancelled. The dialog should be visible and usable from the moment it opens, and should keep waiting until the paths check out or Cancel is pressed.

FrmFindFolders_Load handles MyBase.Load. It clears CARRY_ON, disables ButOk, centres the form and calls Show(). It then fills the text boxes so their TextChanged checks run, and loops until those handlers or Cancel set CARRY_ON. The dialog is opened modally, and a modal dialog is not displayed until its Load handler returns. Because this loop keeps Load busy, the window stays hidden for the whole wait. The Show() call inside Load does not get around this.

I could move the wait out to the caller or rework the form to be event-driven. The smallest fix is to run the same routine from Shown, which fires once after the dialog is first on screen. The loop can then keep its current structure. I'll keep the method name to avoid churn and explain the choice in a comment above it. I'll also reword the comments that say "Load" so they refer to the handler.

The Show() call is probably redundant now. It still needs a look, to confirm it is harmless on an already-visible modal form. The setup now runs after the first paint, so ButOk may appear enabled for a moment before it is disabled. The form may also jump when Top is set.

A test should open the dialog modally with at least one bad path. It should confirm the window is visible and responsive, that Cancel ends the wait, and that correcting all five paths lets the handler return.